The MachGUI code and the canned-responses form contain dead locals and needless temporaries. Examples are a split of the current directory that nothing reads, a height variable seeded and then overwritten, and unused list counts. These clutter the code and raise compiler warnings. Remove them without changing behaviour.

In the form's setup, sFields is built by splitting Environment.CurrentDirectory on backslashes, and nothing ever uses it. In the details layout, iHeight is first set to m_taskBoxDetails.Height, then straight away overwritten with 53 plus the panel's control count times iOffset over two, and only then assigned back. The first read is dead, so I assign the expression directly to m_taskBoxDetails.Height. The integer expression stays exactly as it is, because its evaluation order decides the truncation. The comment about two controls per row still applies, so I keep it.

I am sweeping the related files too. I drop unused locals such as iItemCount, l and lv in OnDoubleClickLV. I inline the sourceControl temporaries and a string.Format call that has no arguments. I also remove the redundant GuiChatStatus cast, though I still need to confirm that Status already has that type, so ToString gives the same text. Since nothing should behave differently, the check is a clean build with fewer warnings and an unchanged details panel height.